The WeChat tests and the phone purchase test each carry their own copy of the same setup. Each one starts a download server over the bin's "files" folder and makes a temporary scratch folder. It then runs a type in its own domain, giving that run the server's "mobile/" url and a persistent folder, and deletes the scratch folder afterwards. The copies can drift apart, and every new test of this kind would add another one. I want one shared place in the test host helpers that every such test uses, with the same behaviour as now.

The WeChat test class has a private InOwnDomain helper. It builds a scratch path under the temp folder named "WechatTests-" plus a GUID and starts a FileServer on port 0 over HostRuns.Bin's "files" folder. It then calls HostRuns.InOwnDomain<WechatRun, WechatResult>, handing the callback download.Url + "mobile/" and scratch/persistent. In a finally block it deletes the scratch folder if it exists. The phone purchase test inlines the same steps for PhonePayRun with a "PhonePayTests-" prefix. The only real differences are the run type, the result type and the folder prefix. This setup belongs next to InOwnDomain in HostRuns.

I'll add a generic HostRuns.WithDownload<T, R>. Its constraint matches InOwnDomain's, T : MarshalByRefObject, and it takes a Func<T, string, string, R> so callers get the run, the url and the persistent path. The scratch prefix becomes typeof(T).Name. That changes the folder names slightly (to "WechatRun-" and "PhonePayRun-"), but they are throwaway temp folders, so nothing should depend on them. I'm keeping three callback parameters rather than taking a single Func<T, R> with the url baked in. The runs need the url, which is only known once the server has started, and the persistent path. HostRuns already has a nearby helper, described as starting a download server and a hall holding player1. I'm not bending that one, because it also sets up a hall and a purse, which these tests don't want. The new helper stays separate and smaller.

The ordering has to stay the same. The server has to be disposed only after InOwnDomain returns, which the return inside the using block already guarantees. The scratch folder must be removed even when the run throws. Because scratch/persistent is only a path, the folder may never get created, so the Directory.Exists check stays.

After that, WechatTests drops its private helper and calls HostRuns.WithDownload in all four facts, and the phone purchase test collapses to one call. Both files stop needing `using DownloadServer`, because FileServer is now referenced only from HostRuns, which must have that using. The existing assertions in these tests check that behaviour is unchanged. Any other test that still inlines this setup is probably worth a look later.